When an order item's quantity, rate amounts, line total or grand total is edited in the order grid, the numbers are written into the SQL update through plain string conversion. On machines whose regional settings use a comma as the decimal separator, or that show large or small values oddly, the statement breaks or stores wrong amounts. The saved values must be correct whatever the machine's culture.

In the grid edit handler, after the row's total is recomputed and read back as _tongcong, the update statement sql7 is built by joining resource strings with _soluong, _tien_tyle1, _tien_tyle2, _thanhtien and _tongcong, each turned into text with double.ToString(). That call follows the current thread culture, so a Vietnamese or other comma-decimal locale produces "12,5", which SQL Server reads as a separator or a syntax error. Very large or tiny values may also come out in exponent form. Text fields already go through ChuanHoaChuoi, but the doubles get no such treatment.

The project already has Library.Convertdouble2string, which takes the double by ref and is probably meant for exactly this kind of SQL formatting. I'll route all five numeric values through it rather than adding ToString(CultureInfo.InvariantCulture) calls ad hoc, so this statement matches how other queries format numbers. Since it takes ref, each argument must be an assignable variable rather than a property or computed value, and all five are. Moving fully to SqlParameter would be cleaner, but the statement's fragments come from resource strings, so I'll keep the change small. Other statements in this file that build numbers with ToString() still need a look. A test should run the edit under a comma-decimal culture and check that the stored quantity and amounts keep their fractional parts exactly.